Outgoing e-mail uses one SMTP session shared across every channel in the process. When a second channel sends, it reuses the first channel's open session, so mail goes through the wrong server and account. Channels that send at the same time can also step on each other's session.

Two more problems: a failed send is still reported as success, so callers never learn that a file was not delivered; and when a proxy is configured, the code connects directly to the server as well. Each channel should send through its own server and credentials, and a failure should be reported.

Today funcGetConnection returns the static varOutClient whenever it is non-null and Connected is true. It never checks which channel opened it. The doc comment on the field says this outright: a later channel reuses a session opened with another channel's server while it stays connected. The login in funcGetConnection uses the current channel's Email_UserId and Email_Password, but it only runs when a new session is built. A second channel therefore inherits the first one's server, TLS choice and account. That is the core bug.

I want to keep the single shared static session and not move to a per-instance client or a per-channel map. Other code may rely on one session per process, and a map would hold many open SMTP connections. So I'll record which Channel owns the session in a second static field, set only right after UseBestLogin succeeds. The reuse check then also requires object.ReferenceEquals(varOutChannel, this.varclsChannel). If the session is connected but belongs to another channel, I close it and clear the owner before building a new one. Setting the owner only after login means a failed connect or login leaves it null, and the next call rebuilds instead of reusing a half-built session. One thing to accept: because the match is by reference, a channel object that gets reloaded as a new instance with the same settings also causes a reconnect. That costs a little but gives correct behaviour.

Since every instance shares one static client and owner, concurrent callers could interleave: one closes or replaces the session while another is sending. I'll add a static lock object. funcSendFile(path) runs connect-and-send under it, the connection test builds and sends its message under it, and the close path calls funcCloseConnection under it too. Close still does not null the static field, as the existing comment notes. The owner field stays set after a close, but Connected becomes false, so the next call still rebuilds. I should check that nothing else touches varOutClient outside these paths without the lock.

The public funcSendFile calls the inner overload, which traps its own errors and returns false, but the result is dropped and true comes back anyway. I'll return false when the inner send fails. Connection errors still propagate the same way. The doc comment needs to say this, and callers probably need a look, since some may have treated the return as always true.

In the proxy branch, the code connects through _Proxy and then attaches that stream, SSL or not. But the plain Connect block after the proxy section runs no matter what, so with a proxy configured the client also connects directly to Email_ServerOut, which defeats the proxy. I'll wrap the direct connect in a _Proxy == null check. STARTTLS and login still follow for both paths. I'll also fix the misleading comment after the proxy connect and update the funcGetConnection summary.

Tests should cover these cases. First, two channels with different servers sending one after the other: the second must close the first session and log in with its own credentials. Second, the same channel sending twice reuses the session. Third, a send that fails inside the inner overload makes funcSendFile return false. Fourth, with a proxy configured, no direct Connect is made. Fifth, after close, the next send reconnects. Finally, a concurrency test with two channels sending in parallel should show no send going out over the other channel's session.